When a chart window opens from the editor, the comparison and forecast picture boxes can end up blank: the axes, curves and red title get painted over almost at once. The chart should stay visible on screen after it opens, because users read values from it.

The refresh routine draws everything through CreateGraphics rather than e.Graphics, so the result lasts only until the next repaint of each picture box. To clear pending paints first, it calls this.Update() on the form. Control.Update only forces a paint of that one window's invalid region, though. The child skpictureBox and ybpictureBox keep their own pending WM_PAINT, which probably fires after draw_skxy and the rest have run and erases the drawing. The fix is to call Update on the two picture boxes we actually draw into, before drawing. Invalidating them or moving all drawing into Paint handlers would be the cleaner long-term route, but that is a much larger rewrite. The comment also needs to say what is really being flushed.

A test should open the chart from the editor's temperature cell. It should then read the screen pixels of both boxes, pumping messages for a short while, and pass only if the red title shows up in each. That means a shared pixel helper in the test fixture.